Across the SyreLix device classes there are casts that serve no purpose. Examples are register enum values cast to byte before WriteRegister, `this` cast to IDevice, and widenings like int to long. They clutter the code, trigger analyzer warnings and hide the casts that actually matter. They should go, with behavior unchanged.

In this file, the baud-rate change casts Register.Command to byte before calling WriteRegister. The panel setup casts `this` to IDevice when assigning it to DevicePanelQSB.Device. The device factory also stores the Activator result in a local only to return it at once. Elsewhere, similar calls pass QSB.Register values as byte. The byte casts suggest WriteRegister takes a byte. That no longer fits if callers such as mQSB.WriteRegister(QSB.Register.JogRate, val) already pass the enum directly. Dropping the byte cast is only correct if WriteRegister accepts Register, or if an overload exists that maps to the same address. I need to confirm that before touching every call site.

Removing `(IDevice)this` is fine if the class implements IDevice, which the existing cast implies. The `(uint)value` cast stays because value is an int. Other files get the same cleanup, such as the implicit int-to-long widening. I have to keep the `& 0xF` masks and the jog-rate wrap intact. A test should confirm that each command still writes the same register address and value, and that jog-rate encoding of negative rates is unchanged.